Test names and class summaries in the IDE test suite carry job numbers, like "Job8_…", "Job43_…" and "Jobs 8, 33, 16, 37, 40-44". Those numbers come from a list that a reader of the tests does not have at hand, so they add nothing and make the names and xUnit output harder to read. The tests should be named only by the behaviour they check, and the summaries should say what each class covers without listing job numbers. Test behaviour must stay exactly the same. Scratch files the tests create should not carry job numbers in their names either.

Every test in this class is named JobNN_ followed by a description: Job8_ErrorsAreReportedUnderMonoAndTheDumpIsNamedByTheTime, Job33_StatusBar…, Job16_ViewStatusBar…, Job37_Settings…, and Job40 to Job44. The class summary opens by listing those numbers and points to "job 20's window" in ToolWindowsTests. The other test classes follow the same pattern: Program Explorer (22, 23), command bars (11, 13, 15, 17, 34–36), startup (1–7, 38) and tool windows (18, 20, 21, 24–32). The descriptive part of each name already says what the test checks. The number only refers to an outside list, so it is noise.

My plan is to drop the JobNN_ prefix from each method and keep the rest of the name unchanged. I could keep the numbers somewhere, for example as an xUnit Trait or a comment. But nothing in the tests uses them, and a trait would keep the same puzzle alive in the runner output. The descriptive names are already unique within each class, because the prefix never told two tests apart. So removing it causes no collisions. Two startup tests keep an underscore, IdeBehindLicence…_StartStopsAtLicence and FirstShowLoads…_AutoExitClosesWhenStopped. Those underscores separate two claims, not a number, so they stay.

The summaries need more care than a plain deletion. In this class the text currently says "Jobs 8, 33, 16, 37, 40-44 and the output panes' rules (job 20's window is in ToolWindowsTests)". I will rewrite it to describe the output panes' rules and the IDE's services, and note that the Output window itself is tested in ToolWindowsTests. That keeps the cross-reference without the number. The other summaries simply lose their leading "Jobs …" clause, and the sentence starts at "On the IDE built behind the licence" or "The start …". I need to reread each one to check it is still a complete sentence.

One leftover sits inside a test body. The solution-open test writes its program to Path.Combine(m_ide.Folder, "job43.vee"). The name leaks the numbering into the file system, so I will use a name that says what the file is for, such as "Opened.vee". It has to be unique in the shared fixture folder. Other tests in the collection write files such as "p.vee", "Tank Test.vee" and "Recent0.vee" through "Recent11.vee" into m_ide.Folder. A clash could let one test's leftover file affect another, so I will grep for the new name before settling on it. The test calls workspaceGetProgram with that path, and the solution name it asserts is probably derived from the file name. I need to check whether any assertion compares against "job43". If one does, the expected value must change along with the file name.

Renaming test methods can break anything that selects tests by name. A build script, CI filter or skip list might mention "Job1_" or a fully qualified name, so those need a search. Test results tracked by name will show these tests as removed and then added, which is expected. The ToolWindowsTests rename for Job20 and the others follows the same rule as everything else.

The change should not alter behaviour, so the check is that the suite discovers the same number of tests as before and they pass or fail exactly as they did. No name should still contain "Job" followed by digits, and no summary should still list job numbers. The solution-open test still has to open a file it created itself and assert its name and modified flag. No new test is needed, because nothing about the IDE's behaviour changes.